The weapon slot patches have opaque local variable names. In the click handler, the Shift-key state is held in a variable called `flag`. In the ammo display, the volley divisor is held in `num`. Anyone reading the handler has to trace back to find out what `flag` controls: it both gates Shift+left-click mode switching and decides whether the stock toggle handler runs. Please give these locals names that say what they hold, so the code reads plainly when it is next maintained. Behaviour must not change: the same clicks switch modes, and the same ammo counts are shown.

In the weapon slot click prefix, `flag` is set from whether LeftShift or RightShift is held. It is used twice. First, alongside the middle button, it decides whether a left click switches the fire mode. Second, at the end of the method it is returned negated, so with Shift held the stock handler is skipped and without Shift the stock handler still toggles the weapon. In the ammo display, `num` starts at 1 and takes the weapon's `VolleyDivisor` stat when that stat is positive. `CurrentAmmo` is then divided by it, unless `AmmoCategoryValue` is not set, in which case the text is "--". The comments already explain both uses, but the names themselves say nothing.

I am renaming `flag` to `shiftHeld` and `num` to `volleyDivisor`. These describe what each value is rather than where it is used. A name like `skipStock` would read oddly inside the button condition, because that condition is about the key and not about the stock handler. Every reference to each local has to be updated together: the button condition and the final `return !shiftHeld`, and the divisor's assignment and its use in the `SetText` division. Leaving any reference behind would fail to compile, which is the safety net for a pure rename. I am not touching the operator precedence in the button condition (middle, or left and shift) or the repeated `GetValue<int>("VolleyDivisor")` read. Changing either would go beyond a rename.

Other files in the project are getting the same treatment. For example, the transpiler's `seltype` flag and the XP scaling locals are being renamed there, so this file stays consistent with that effort. No test should observe a difference. If a check is wanted, it should pin down three things. Shift+left-click and middle-click switch modes, and Shift+left-click skips the stock toggle. A plain left click still reaches the stock handler. Ammo of 12 with a divisor of 3 still displays 4.